Every caller of the main view's ShowPopUp has to spell out the trailing confirm argument, even though almost all of them pass false. This makes the print, save, transmission and battery notification code noisier and more repetitive than it needs to be. Non-confirming pop-ups should be shown without naming that argument, and the on-screen behaviour should stay exactly as it is.

Right now ShowPopUp(LOG_LEVEL type, string message, bool autoHide, bool confirm) requires all four arguments. In the print code the caller passes true, false in three places: when ScpBlob is null or too short, when the printer is not found (the exception message is appended to a "ThermalPrinterError_" key), and in the generic printer_error branch guarded by !checkPrinter. The print queue, save, plug transmission and battery-low paths do the same. Every one of these calls passes false for confirm, so that argument carries no information at those sites. I will give confirm a default of false in the signature and then drop the explicit false from those callers.

I prefer a default parameter to an overload. A separate three-argument overload would be one more method to keep consistent with the four-argument one. A default keeps a single implementation, and any caller that really needs confirm = true still passes it explicitly. Because the default is the same value the callers pass today, behaviour is unchanged: each pop-up keeps its level, its text and its autoHide = true. The default is bound at the call site, so if ShowPopUp is reached through an interface declaration, that declaration probably needs the same default, and it should be checked. A quick test or review should confirm that these pop-ups still auto-hide and never ask for confirmation.